A bid row whose number (OrderNum) is empty crashes the duplicate-number handling and stops the whole check. Such a row should instead be set aside with the repeats, flagged as a duplicate, and the check should finish for the rest of the bid.

In both loaders, the duplicate branch adds the item to col and then flags the copy already stored under dic[Item.OrderNum] or dic2[Item.OrderNum]. It then flags the item itself. A row with a null OrderNum probably reaches this branch because inserting a null key into the dictionary fails. Looking up dic[null] then throws again, and the check aborts. When the key is null, nothing is stored, so there is no first copy to flag. I guard only that lookup with a null test. The item is still added to col and still gets Isduplicate, so it lands in the repeat list. I prefer this to skipping null rows outright, because that would hide them from whatever reports the repeats.

The same pattern appears in the loaders keyed on Xh and QingDanNO, so they get the same guard. A test should feed a numbered and an unnumbered row for several project types. It should check that the run completes and that the unnumbered row appears only where the repeat lists are reported.